The Display2 test launches its own system tray directly and kills it afterwards. It should set up the tray the same way other display-based tests do, through a shared repository script, so the tray environment stays consistent. Otherwise tray-icon behaviour differs between test suites.

Right now Display2Tests starts Xvfb on its own display, points DISPLAY at it, and runs trayer directly. It keeps the process in bandeja and kills it in the Finally block. That ties this test to one way of providing a tray. Other tests, such as the new MarcacionTests case that drives the tray icon repeatedly, probably need the tray prepared in the same way. So I want one place that knows how to bring the tray up: a script under .ci, found from RaizRepositorio.

I'll run that script with sh and wait for it to exit before starting the terminal. Because the script returns, I no longer hold a tray process handle, so the bandeja.Kill() call goes. The tray probably ends when Xvfb is killed, but I still need to check what the script leaves running. The Finally block still stops the terminal, kills Xvfb and restores DISPLAY. The test should still confirm the event reaches ID_SERVIDOR within the wait.